The scenes our setup code builds are still missing pieces that the multiplayer and server-selection code expects. There is no PGS network manager. NetworkManager has no network-sync prefab to instantiate. The server panel has no region list and no row template. Home has no move-to-tower animation clip, and there is no multiplayer summary controller in the game scene. Any path that reaches these hits a null reference before it does anything useful. The built scenes should carry all of them, so networked play, server choice and the end-of-match summary can be exercised like the other panels and managers.

Right now the manager setup adds NetworkManager and hangs a NetworkView on its game object, and that is all the networking it gets. Its `_networkSyncComponentPrefab` stays unset, and no PGS counterpart exists beside it. `home._serverCfg` is filled from the ServerPanel, but the ServerCfgController on it has no scroll list and no `_serverBtnPrefab`. `home._moveToTowerAnimClip` is never assigned. The game-scene block creates ComboCounter, ObjectManager and RecommendIAPPopup but no MultiSummaryController. Code that instantiates the sync prefab, builds server rows, plays the tower move or shows the multiplayer summary will probably fail on these gaps. I still need to check each consumer to confirm that is the full set it reads.

Two of these gaps are prefabs, and that needs care. A prefab field wants an object that gets copied, not one that lives in the scene and runs. If I make it a plain active object, its Awake and Start fire like any scene object, and a NetworkComponentController or UIListItem acting on its own would be wrong. If I deactivate the object itself, every copy comes out inactive too. So I'll make a small shared helper. It puts an inactive holder under a given parent and an active child inside it, and returns the child. The child never runs because its parent is inactive, but copies taken from it start active. Parenting the holder under the owning manager or panel keeps it tidy and lets it go away with that object.

The sync template is made with that helper under the NetworkManager's transform. It carries a NetworkComponentController. Under it sits a child named `_thisPhotonViewUnreliable` holding a PhotonView, which is wired into the controller's field of the same name, plus a NetworkSyncController. The server row template is made under the ServerCfgController. It gets a UIListItem, a "toggle" child with a UIStateToggleBtn and an "onLine" child with a SpriteText, and it is assigned to `_serverBtnPrefab`. A "ServerList" object with a UIScrollList sits beside its holder. I am guessing at how the controller finds its list, whether by name, by field or by child search, so that needs a look. The child names matter if the controllers look them up by name.

The animation clip only needs to exist and carry the name "MoveToTower", since anything that plays it probably looks it up by that name. An empty clip is enough. PGSNetworkManager goes in through the same Manager helper as its siblings. MultiSummaryController gets its own game object, like the other controllers in the game scene. I keep the NetworkView on NetworkManager exactly as before, and only pull the manager into a local so I can reach its transform.

A test should check that every one of these fields ends up non-null after the scenes are built. It should check that both templates are inactive in the hierarchy while active themselves, and that a copy of each comes out active with the expected components and named children. It should also confirm that the controller's `_thisPhotonViewUnreliable` points at the PhotonView on the child, not some other one.